The clock-in/clock-out filter page appends the user's filter condition (held in Session["EventArg"]) straight into the SQL text. Literal values from the filter should reach the database as bound parameters, and the filter should never widen the result beyond the current user's first-shift records.

Right now the query restricts rows to the session's 用户帐号 and 上下班登记次序='1', then appends " and " plus the raw EventArg string. That has two problems. Any literal inside the filter goes to the server as part of the command text rather than as a parameter. And because the filter is not bracketed, a condition containing OR can combine with the user and sequence checks and return rows outside that scope. Other filter pages are being moved to DBUtil.ParameterizeFilter, which takes the filter string and the command that will run it, probably turning literals into parameters on that command. I'll do the same here and wrap the result in parentheses.

The parameters must be attached to dbZenberia.theSqlSelectCommand, the command that ExecuteSelectCommand runs. Here dbZenberia already exists before the string is built, probably as a field or an earlier local. I should confirm that ExecuteSelectCommand reuses that command and its parameters instead of replacing them. A test should check three things. A filter containing OR still returns only the current user's sequence-1 rows. A filter value containing a quote matches correctly. The results stay ordered by 上下班登记时间.